The test covering a new matrix list added through the phase-and-trade selection does not exercise the real path. It writes the list straight to the database, so it never shows that a list built by the list editor keeps its checks. The test should build the list the way the editor does: add checks, drop one again before saving, and confirm only the kept check is stored and read back.

Today the test opens a database context and creates a QCList by hand, with the name, IsMatrix and the phase and trade found by ID, then calls SaveChanges. The comment says the list's editor saves the new list in its own controller, but the test bypasses that controller. Nothing checks that a list started through the controller comes back with its checks when AddEmptyListCommand or AddMatrixTableCommand reads it in the manager. A fault in how the controller attaches items to the list, or in how it deletes items that were never saved, would go unnoticed.

I'll use a second QCController, named editor, for the same project and user, which stands in for QCListViewModel or QCMatrixViewModel. It calls AddQCList with the phase and trade IDs, sets the name and IsMatrix, and adds one check with the text "Formwork clean". It then adds a second item and deletes it again right away. That covers the edge case of deleting an item that has never been saved, which should simply be dropped. The test asserts that SaveChanges returns true and takes the ID from the list. On the manager side it should pin down that the added list has exactly one item, with the check "Formwork clean". I'll keep the existing IsMatrix and GetQCLists assertions and update the comment to name the editors.